The designer half of the user control for importing WBV files is still called SettingsView. That name no longer says what the control does, and it does not match the names used for the other views (CreateView, ListView, GMapView). The control should be named for the WBV import it performs, so the view names read consistently and the code is easier to find and maintain.

The designer partial class is SettingsView. Its InitializeComponent builds a ComponentResourceManager from typeof(SettingsView), sets Name to "SettingsView", and carries a "// SettingsView" section comment. The code-behind partial is being renamed to WbvImportView, and it keeps implementing IViewFor<SettingsViewModel> with the same constructor body. Both partials have to carry the same class name or they stop merging into one class. So this half has to follow: the partial class declaration, the typeof in the resource manager, the section comment and the Name string all become WbvImportView. The same pattern applies to ViewParent→CreateView and ListView2→ListView.

The main risk is resources. ComponentResourceManager looks up the .resx by type name, so the resource file probably has to be renamed to match, or ApplyResources on "$this" and on the group boxes will find nothing and the layout text will be lost. I still need to check every call site that constructs SettingsView and any string lookups by control Name. The view model stays SettingsViewModel, so the binding code should not move. A test can create WbvImportView and confirm that its Name is "WbvImportView" and that its localized resources, such as the btnWbvImport text, still load.